The string helpers GetStringData, GetStringLength and IsEmptyString are declared as external unmanaged methods with no implementation, so code that reads a native telravik.dsc.cs string cannot run outside the native host. The CellBlockImpl overload of QueryInterface also leaves the caller's output pointer untouched, unlike the other overloads. Both should work in-process and be testable under a plain .NET host.

Right now GetStringData, GetStringLength and IsEmptyString carry MethodImplOptions.Unmanaged and are extern, so any call, including the ones ToManagedString probably makes, needs the native side to supply a body. We now describe telravik.dsc.cs as a managed struct with a Data pointer and a uint Length and no terminator, so the answers can be read straight from the struct: Data, Length, and Length == 0. I keep SuppressUnmanagedCodeSecurity and the U1 return marshalling on IsEmptyString. Once the methods are managed these attributes have no effect, but dropping them would be a separate decision. I rule out a P/Invoke to some native helper, because the test project and the small console host have to run on their own. Emptiness depends only on the count, so a zero Length reads as empty whatever Data points to.

The CellBlockImpl QueryInterface overload has a doc comment saying it leaves ppvObject untouched. That makes it the odd one out, and it breaks the COM rule that callers get null on failure. I set *ppvObject to null before returning E_NOTIMPL and remove the comment. Tests should check that ToManagedString copies exactly Length characters, including an embedded null. They should also check that QueryInterface nulls the pointer for both the CellBlockImpl overload and the WorksheetImpl overload.